Under Mono, TNumericUpDown misbehaves in two ways. While a setter's TextChanged runs, Value returns the prompt characters along with the digits ("7_" instead of "7"), and ValueInt can fail to parse. Also, clicking the box or the panel around it never raises the control's own Click. Both should work as on Windows.

Today Value and ValueInt read textBox1.Text directly. With a Mask such as "99", Mono keeps the prompt characters in Text while the TextChanged caused by a setter is still running, so Value gives "7_" for "7", and Convert.ToInt32 on that text throws. I'll trim trailing textBox1.PromptChar in the Value getter and have ValueInt go through Value, so there is only one place that does the cleanup. Trimming only the end is enough for this case because the prompts are the unfilled positions after the digits. The date/time dialog builds dates from these fields inside ValueChanged, so it depends on this too.

Users who handle the control's Click never see a click, because textBox1 and panel1 cover the whole control. I'll add one handler that calls OnClick and hook it to both Click events in the designer file. A test should check that Value is clean inside ValueChanged and that a real click on the box raises Click.